The Rapoarte menu entries and several operation entries only flip a report mode or change a date instead of opening proper windows. Supplier/client statements and the payment and receipt workspaces should open as real views. The leftover report modes (Overdue, Current, Supplier, Client) should go away.

Today ReportMode carries Overdue, Current, Supplier and Client next to All, Unpaid, Paid, DuePeriod and UnpaidUntil. "Fisa Furnizor" and "Fisa Client" just assign report = ReportMode.Supplier or Client, so the statement menu items do little beyond setting a mode. I am moving those menu entries onto a separate actions object and trimming the enum to All, Unpaid, Paid, DuePeriod and UnpaidUntil. Once Overdue and Current are gone, UnpaidOnlyChanged no longer compiles, because it still lists them among the reports that need the unpaid box. The reports that actually depend on unpaid-only are now Unpaid, DuePeriod and UnpaidUntil, so those replace them in the condition and in the comment.

The rest of the handler stays as it is. Unchecking the box while one of those three reports is active, or checking it during Paid, resets report to All, sets periodLabel to "Data receptiei:" and calls Filter(). Any other code that still uses the deleted enum members needs a look as well. A test should check the DuePeriod and UnpaidUntil fallback when the box is unchecked, and confirm that Paid still falls back when it is checked.